The `ArenaRenderer` keeps its drawing surface in a field named `aiv`. The name says nothing about what the field is, and readers of any of the renderer's partial files have to look up what it means. The field should get a clear, descriptive name everywhere it is used, with no change to what gets drawn.

The renderer is a sealed partial class spread over several files. Its constructor stores the `Canvas` it is given in a field called `aiv`, and every drawing call goes through that field: arcs, circles, lines, polygons, glows, images, texture lookups, `FrameKey`, `Has`, `Feet`, and the `End`/`Begin` pair in `SwitchSampling`. In this file that means the rush countdown arc and the local alias in `ShelterShield`. The name is unclear, and it sits next to the `Canvas` type, which makes the code harder to read than it needs to be. Renaming the field to `canvas` matches the type.

This is a pure rename. The constructor assignment and every use in every partial file have to move together, or the build fails. Because C# identifiers are case-sensitive, `canvas` does not clash with static calls like `Canvas.WithOpacity`. I'll also search for any reflection or string use of the old name, probably none. A test only needs to confirm that everything compiles and that rendered output is unchanged.